The SimpleListItem repository has no single place that maps the stored German-named columns, such as Anzahl, Bezeichnung and ErledigtAm, onto the SimpleListItem model. Reading items back requires mapping every field by hand each time, which invites mismatches. We want one consistent, database-side projection for loading items, as the SimpleList repository is getting for lists.

Today the repository writes items by building entities from SimpleListItem objects and adding them to context.SimpleListItemsSet. It also has a SaveChangedItems path that selects ItemUIDs from _changedItems. There is no shared way to turn stored rows back into SimpleListItem objects. Each read would have to repeat the mapping of about twenty columns: Anzahl to Count, EintragUID to ItemUID, Status to State, Sichtbarkeit to Visibility, and so on. Missing one would silently leave a default value.

I am adding a private GetItems(context) that returns an IQueryable of SimpleListItem, built with a Select that does a member-initializer projection. It stays queryable and is not materialized with ToList. Callers can then add Where filters, for example by SimpleListUID, and the whole thing still translates to SQL, so all rows are not pulled into memory. The projection has to stay a plain object initializer with no method calls, or the provider cannot translate it. LinkTyp and Privat keep their own names. A test should check that every property round-trips, and that filtering on GetItems still runs server-side. The callers that will use this helper still need a look.